The test scenes for the settings and payouts dialogs are built with more than the game's real dialogs seem to have: a voices toggle wired to a handler, and a text label under every payout symbol row. Tests should run against dialogs shaped like the real ones, so that no passing behaviour depends on parts the game lacks.

Today `Settings` hooks `toggleVoices.onChange` to "OnVoicesSet" alongside the fx, music and language hooks. `Payouts` makes a child "Symbol0" to "Symbol9" under the dialog, adds a `UI2DSprite` to each, and creates a "Text" child with a `UILabel` as each `PayoutsItem.text`. As I understand the payouts dialog, each row is only a symbol image showing the ids on the reels, and the settings dialog probably has no voices handler to hook. I still need to check that against `SettingsDialog` and `PayoutsItem`. Fake extras like these can hide a null reference that the real game would hit.

So I drop the voices wiring and build each payout item with only `id` and `image`, taken straight from the "Symbol" + id child. The doc comment should also say the ids are symbols on the reels. I also need to check that nothing else in the scenes or tests reads `toggleVoices` or a payout row's text. A payouts test should confirm that opening the dialog sets a sprite for each of the ten ids without error. A settings test should confirm that the fx, music and language changes still reach their handlers.